The OpenGL panel cannot yet stand on its own. It has no step that creates its rendering context from its own pixel-format settings. It does not build the 2D bitmap or 3D outline font lists. It cannot draw the coordinate axis. It does not free its context, fonts or viewport block when disposed. The font-change handlers also test for setting names the font type no longer raises, so changing a font never rebuilds the text. The panel should do all of this, rebuilding fonts when face, size, style, bold, charset or pitch change, and only repainting on a colour change.

Today the panel has ReleaseGL, Kill2DFont, Kill3DFont, SetGLClearColor and the font-change handlers, but nothing that brings OpenGL up. There is no code that gets a device context, picks a pixel format or creates a context, and nothing fills base_2D_Font or base_3D_Font. The handlers compare the event's property against Font2DType, Font2DSize and Font2DStyle. The font setting type now reports Font, Color, Bold, Charset and Pitch, so those checks no longer match what it raises. Dispose also does not release the GL context or the unmanaged ViewPortControl block.

I'll add InitialGL. It takes the window handle, calls GetDC and fills a PIXELFORMATDESCRIPTOR from the panel's format fields: m_Color_Bit for colour and m_Z_Buffer_Bit for depth. Alpha, accumulation, stencil and aux buffers are requested only when their flags are non-zero. It then runs ChoosePixelFormat, SetPixelFormat, wglCreateContext and wglMakeCurrent. If any step fails, it must not leave half a setup behind, so it deletes a created context, releases the DC, zeroes both handles and returns false. On success it sets the clear colour from BackColor, enables depth test and LIGHT0, and builds both fonts. This needs the WGL/GDI imports, the two structs and a few GL constants in NativeMethods.

For fonts I considered Font.ToHfont(). The setting type keeps Bold, Charset and Pitch apart from the System.Drawing.Font, though, and ToHfont would ignore them. So I build the HFONT with CreateFont instead. The height is the negative pixel size at 96 dpi, so it means character height, not cell height. Weight and charset come from small lookup tables indexed by the enum values, and the pitch value is passed straight through.

Build2DFont makes lists for characters 32 to 127 with wglUseFontBitmaps. Build3DFont makes 256 outline lists with wglUseFontOutlines and the extrusion and draw format settings, writing glyph metrics into an HGlobal block in m_gmf. Both return early without a DC or context. Both make this panel's context current first, because another panel's context may be current. Both delete old lists only when the base is non-zero, and they select the old GDI font back before deleting the new one. I still need to check that Kill3DFont frees m_gmf. Otherwise every rebuild leaks the metrics block.

DrawGLAxis saves current colour, line, lighting, enable, viewport and transform state, turns lighting off and uses 2-pixel lines. Unless DrawAxisPos is Corner, it draws a 5-unit axis at the origin. Unless it is Center, it draws a small axis in a 60×60 viewport near the lower-left corner. That axis should turn with the view but not move or zoom. So I read the model-view matrix, divide the upper 12 entries by the length of the first column to remove uniform scale, and zero the translation. Then I draw it under a ±1 ortho projection with depth test off. Reading the live matrix works however the view was set up, whether by look-at or trackball. The projection matrix is pushed and popped by hand, and the saved attributes restore the viewport and matrix mode.

Dispose disposes components, calls ReleaseGL, then frees ViewPortControl with Marshal.FreeHGlobal and nulls it. Tests should pin down several things. 2D text lands at its raster position, and ortho text sits above its baseline. 3D text draws only when its font is enabled, and a null string draws nothing. After the lists are deleted behind the panel's back, a Font, Bold, Charset or Pitch change brings the text back, but a colour change does not. The corner axis should show its red, green and blue lines only in the lower-left block.